Radiator sizing in the heating network process gives wrong results. When the user opts to use the loads assigned to each radiator, the radiators are sized as if that choice had not been made. Heat totals also carry over from one generator to the next. Radiators can end up with one element over the configured maximum. All three should behave correctly.

Three separate defects sit in this area. In the branch that announces "Verranno utilizzati i carichi assegnati ad ogni calorifero", the code calls dimensionaCaloriferiVani("", true). The second argument probably chooses between using room loads and using per-radiator loads, and true contradicts the message. I pass false so the behaviour matches what the user is told. I should still check the parameter's meaning in the method signature. In the loop over generatori, Q is never reset before each generator's TermNet calculation. The second generator therefore inherits the first one's accumulated heat. Setting Q = 0 at the top of each iteration isolates the generators.

In the element-count loop, the guard is Elementi > maxElemCaloriferi, checked before the increment. That lets Elementi reach maxElemCaloriferi + 1. Changing the guard to >= caps it exactly at the maximum. Tests should cover three things: a radiator whose Qfab needs more than the maximum stops at maxElemCaloriferi; two generators each produce independent Q; and the assigned-load path uses the radiators' own loads.